In the row-to-properties loop of ucItemProperties.SetData(DataRow), the local that holds each column's display text is called `temp`, which says nothing about what it holds. Rename it to a descriptive name so the method reads clearly, keeping its behaviour exactly the same.

SetData checks that the row is not null, then clears _properties. For each index in data.ItemArray it works out a display string: the NULL marker text when the cell is null, the DBNULL marker when it equals DBNull.Value, and otherwise the cell's ToString(). It then adds that string to _properties under the column name. The local that carries this string is called `temp`, which hides its purpose. It is the value's string form, so `valueString` fits, and it matches the nearby comment about marker texts versus DBNull.ToString().

This is a pure rename of a local inside one method. Every assignment and the _properties.Add call have to change together, and nothing outside the method can see the name. The order of the null and DBNull checks, the marker constants and the Add call all stay the same. Behaviour cannot change, so no new test is needed. Any existing test that checks NULL and DBNULL markers in _properties should still pass.